Licensing failures are logged at Error severity, though the user is already told through the exception or a dialog. They should be logged at Low severity, the same as in the other licensing components, so logs treat them as expected, recoverable events.

Two catch blocks in LicenseHelper log at LogLevel.Error. The first logs "Failed to get license from licensing service" and then rethrows as a plain Exception, so callers such as IsLicenseAvailable throw rather than return false. The second shows a modal dialog and only logs "Failed to get license detail from licensing service" after the user closes it. The same kind of downgrade is happening across the licensing client, the cloud helper, the service host and the envelope handler. The LogLevel members in use also seem to be converging on one enum, since elsewhere DEBUG and ERROR become Debug and Low. Probably Low is the intended level for these recoverable conditions, so I match it here.

I only change the severity argument. The category typeof(LicenseHelper).Name, the message text and the exception argument stay as they are. The rethrow and the dialog-then-log order are outside this task, so I leave them alone. One thing still needs a look: whether the configured log threshold filters out Low. If it does, these failures would stop appearing in logs entirely. A test should check that both paths write at LogLevel.Low with the same message and exception. It should also confirm that the first path still rethrows and the second still returns its result.